The header-drawing code stores the logo's width-to-height ratio in a local named LogoWidth. That name says it is a width, which misleads anyone reading the height and clip-region arithmetic. Give the local a name that matches what it holds, without changing how the logo is drawn.

When the header is drawn, the code takes logo.Width / logo.Height, stores it in a float called LogoWidth, and divides 150 by it to get the drawn height. The comment above already explains that this value is a ratio. A reader who skims the name still reads "150 / LogoWidth" as a width calculation, which hides the intent. I'm renaming the local to logoAspectRatio and updating every use: the comment that mentions it, the LogoHeight calculation and the DrawImage height argument. LogoHeight keeps its name and value, so the clip region below the header that uses it is unaffected. This matches the naming tidy-ups elsewhere in the project, such as channelName and resistance/reactance.

This is a rename only. The int-then-float division the comment describes is untouched and still needs its own fix. A test should confirm that the drawn logo size and LogoHeight are the same before and after.